All through the codebase, conditions are first stored in throwaway locals named flag or flag2 and then tested on the next line. In this download-list form that happens when clearing download rows, when showing the empty-list picture, when checking whether a target file already exists, in the clear-all confirmation, and in the search filter. The pattern makes the logic harder to read and review for no benefit. These checks should test their conditions directly, with behaviour exactly unchanged. The same cleanup is wanted in the other files that use this pattern.

In this form, each branch first evaluates a condition into a local bool, flag or flag2, and the very next statement tests that local. Examples are the reverse loop that removes 下载item rows from DSkinListBox1, the Items.Count < 1 check that shows DSkinPictureBox2, the FileSystem.Dir comparison against an empty string that detects an existing file, the Form_询问框 ShowDialog() == DialogResult.OK confirmation in DSkinButton1_Click, and the Strings.InStr == 0 test that disposes a row and continues in the search path. None of these locals is read again, so each one is pure noise between a condition and the if that uses it.

I plan to fold each expression straight into its if. Renaming the locals to something descriptive would still leave two statements where one suffices, and the expressions are already readable as they stand. The main thing to get right is ordering and evaluation. Every expression runs once, at the same point, right before the branch. ShowDialog therefore still pops the dialog exactly once, and FileSystem.Dir is still called once per check. In the search path, the continue keeps the same meaning inside the try, and Dispose still happens before it. The existing comments above these checks stay where they are, since they describe the conditions and not the temporaries.

The same mechanical cleanup applies to the other files carrying this pattern. These include the helpers for menus, URL checks and image comparison, the event-wiring property setters, the other download form, and the registration form. In each one, I only collapse a local that is tested immediately and never reused. Any flag that is reused later stays put. No behaviour should change, so a test would clear the list with and without confirmation, search with a non-matching term, and save to an existing path, then confirm the results match the current behaviour.